The drawing script's fields and methods have names that hide what they do, which makes the line-bending and sending logic hard to follow. The distance from the last fixed bend to the follower is called `hintDir`, and the value from the previous frame is `lastDir`, though neither is a direction. The hold-to-send interval is the cryptic `ti`. The public method that switches the line to its grey, non-drawable texture is named `Sider`. I want clear names that match what each one does, used consistently with the sibling PolyNav drawing script. Gameplay must not change at all.

In the drawing component, `Update` measures the length of the free segment. That segment runs from `line.points3[Count - 2]` to the follower. The code stores that length in `hintDir` and uses it twice. It is the distance for the `Physics2D.Raycast` on the "Collider" layer, which finds where the free segment crosses an obstacle. It is also compared against `lastDir` to decide which way `line.textureOffset` scrolls: one way when the segment shortens and the other way when it grows. `ti` is the 0.1-second interval between `GoOne` calls while the mouse is held after the path is finished, and `goTime` is reset to it in `SetLine`. `Sider` only swaps `line.texture` to `texGray`, and it deliberately leaves `canDraw` alone.

The problem is purely one of naming. "Dir" suggests a vector, so a reader expects the raycast to take a direction and gets confused when it is used as a distance. `Sider` tells a caller nothing about the greying it performs. I'll rename these to `freeLength`, `lastFreeLength`, `goInterval` and `SetGray`. The PolyNav-based drawing script has the same `hintDir`/`lastDir`/`ti` fields, so it should get the same new names. Its `posNomal` list becomes `posNormal`, and its class comment about sending every `ti` seconds is updated too. Both scripts will then read the same way. Adding comments next to the old names is the obvious alternative. I'd rather rename, because the names show up at every use, while a comment only helps where it sits.

While I'm in these lines, I'll drop two redundant casts. The first is the `(Vector2)` cast on the `ScreenToWorldPoint` result passed to `MovePosition`, where the implicit Vector3-to-Vector2 conversion already applies. The second is the pair of `(Vector3)` casts in the bend-point expression `hit.normal * 0.05f + hit.point`. The sum is a Vector2, and storing it into `points3` widens it with z set to 0. That is the same value the casted form produced, since both operands already had z of 0. So the bend still sits 0.05 along the hit normal, off the surface, at the same depth.

`Sider` is public, so every caller has to follow. `MyGameManager` calls `line.Sider()` right after `origin.SetHead(3)` and needs to call `SetGray` instead. I should still search the project for any string-based references, such as `SendMessage` or UnityEvent bindings set in the inspector. Those would not fail to compile; they would just silently stop working. The private fields carry no serialization risk, because none of them are serialized with `[SerializeField]`. The public `lineLen` is untouched.

Since this is meant to be behaviour-neutral, a test should check that nothing observable moves. Holding after completion should still fire `GoOne` at the same 0.1-second cadence, with the first send on the same press as before. Wrapping around a collider should still insert a bend at the same offset point. The texture should scroll in the same direction as the free segment lengthens or shortens. After completion, the manager should still grey the line without changing whether drawing is allowed. Compiling both drawing scripts and the manager together confirms that no stale reference is left.